Engraved text comes out wrong. Every letter is outlined at the same spot on the text plane, so a word like "Ox" becomes its letters stacked on top of each other instead of a line of text. The alignment input also seems to have no effect on where the text sits. Letters should follow one another along the line, and left, centre or right alignment should shift the whole line relative to the placement point. When letters sit close enough to fall into one group, each of them still needs its own toolpath. Today only one does, so letters can silently go unengraved.

Right now the loop that collects character outlines calls Curve.CreateTextOutlines once per non-whitespace character, and every call gets the same textPlane. Each glyph therefore starts at the plane origin and lands on top of the last one. The code declares totalWidth just before the loop, but the loop itself never advances it, so nothing spaces the characters out. The alignment value is never applied to these outlines either. That needs a look elsewhere, but nothing here uses it.

My fix is to outline each character on world XY, with the origin moved along X to where the previous glyph ends. After each call I raise totalWidth to the largest bounding-box Max.X of the new raw outlines. Once the loop finishes, totalWidth is the extent of the whole line. Only then do I move everything onto the text plane. First comes a translation of minus totalWidth times alignment over two along X, so alignment 0, 1 or 2 moves the line back by none, half or all of its width. Then comes a PlaneToPlane from world XY to textPlane. Working in world XY and mapping at the end keeps the spacing and alignment arithmetic one-dimensional, whatever the text plane is. I could offset each character's origin along textPlane.XAxis instead. But that would spread the width calculation across a plane's frame and make alignment harder to apply after the fact. Measuring in world coordinates and transforming once is simpler.

There are a few edge cases. A character whose outline comes back null or empty is skipped before totalWidth is touched, so it doesn't advance the line. Using Math.Max means totalWidth never shrinks, even when a glyph's bounding box ends before the previous one. The transform runs over allCharacterOutlines before the empty-count check, which does no harm on an empty list. The transform has to hit every outline, whether it came from the join or from the raw fallback pieces. Applying it after collection covers both.

Once letters are side by side, the grouping further down changes its behaviour. Two adjacent letters can fall into one group, and joining that group's non-submerged fragments gives several closed curves. The present code keeps only joinedNonSub.First() as the plate, and its comment says the other curves are not offset. Before, that was mostly hidden by the overlap. Now it would drop whole letters. So I'll turn the single plateCurve into a list that takes every joined curve, or every non-submerged fragment when the join returns nothing. The "no plate, skip" check becomes an empty-list test. Each plate converts through ConvertCurveToPathD with nulls filtered out, and each one is added to the Clipper subject next to the hole paths. I still need to look at how the offset's fill rule treats several separate plates together with holes.

The tests should pin down the layout directly. The bounding-box X extent of "Ox" should be clearly larger than that of "O" alone, which shows the x sits after the O and not inside it. With small caps at 50, the width should drop noticeably, by more than a tolerance, because a half-size capital X is narrower. Bold should widen the line. With alignment 2, the whole result should lie at negative X, right-aligned on the placement point. The old small-caps check only compared Y extents with a tiny tolerance, which the stacked glyphs could pass by accident. Measuring widths makes these checks meaningful.

Nothing else in this file needs to change for the layout. Spaces are still skipped by the whitespace check, exactly as before.